Tests that need the sample data each apply the SamplePeople package themselves by scraping the administration execute page and posting back. The new data-store tests need the same people and departments, and will otherwise copy that boilerplate again. The shared installed-site fixture should apply the sample package once at setup, so that every test in the collection starts from the same known data.

The profile-service context test first checks the Person collection context, then fetches administration/execute, pulls the package value with a Regex, and posts back ctlUpdate with ctlPackages$0 before it reads Ada's entity context. Its NavigationStructure assertion expects exactly one entry, Person. The execute-page test does the same scraping through a local Value helper. I'm moving the scraping into a static ApplyPackage(browser, index) on InstalledSite and calling it with index 0 right after Install. The execute-page test still needs to apply index 1, the broken import, and then index 0, so the helper takes the index rather than hardcoding SamplePeople. A per-test helper call would still leave each data-dependent test responsible for setup and open to ordering mistakes.

Once the sample data is present from the start, the inline post-back in this test goes away along with the Regex import. The navigation structure no longer has only Person, since Department is loaded too. I'll assert that the Person and Department entries each appear, and drop the assertion on the exact array. Index 0 is probably still safe to re-apply in the execute-page test, which expects a Found status, but that needs a look. The fixture also has to copy QRCoder.dll and System.Linq.Dynamic.Core.dll into bin, presumably so the package and export paths load. The tests should pin down both navigation entries and that Ada's entity context resolves without any setup inside the test.